The duplex setting in the print dialog still refers to the two-sided values of PrintSides by their old, longer names. These values are to be called ShortEdge and LongEdge. The dialog must keep choosing the same binding edge and must build against the renamed enum.

When the dialog builds its print settings, it chooses a PrintSides value. If DuplexInput is not checked, it uses OneSided. Otherwise ShortEdgeInput picks between the two two-sided values. The logic is correct, so only the names need to change. The enum members are being renamed, probably where PrintSides is declared. That leaves this call site naming members that will no longer exist, so it has to switch to ShortEdge and LongEdge.

I am keeping the nested conditional as it is, with the same conditions and the same order, so the behaviour does not change. OneSided stays. Any other code that still uses the old names needs a look and has to move over too, likely including the printing backend that turns PrintSides into a duplex mode. If the enum is ever stored or passed to a native API, its numeric values must stay the same. A test should check that each duplex checkbox state maps to the expected edge.